When the weight unit is set to grams, the mother's weight in the generated records comes out converted to US units instead of metric. Metric users should see a metric value, scaled the way the record's weight is meant to be shown, consistent with their chosen setting.

Each record builds its values from `ConfigManager.Find()`. `FetusWeight` is converted with `ToUSWeight()` only when `WeightUnit` is `Weight.Pounds`. The mother's `Weight` works the other way round: it divides by 1000 only when the unit equals `Weight.Kilograms`, and otherwise calls `ToUSWeight()`. The metric choice the config normally holds is probably `Weight.Grams`, so that check never matches for metric users and their weight gets US-converted. The fix is to test for `Weight.Grams`. Grams users then get `item.Weight / 1000`, and Pounds users still get `ToUSWeight()`.

I could instead mirror the fetus line and test for "not Pounds". That would send every non-Pounds unit down the divide path. Before choosing, I need to check whether `Weight.Kilograms` can actually be stored in the config. With the Grams test it would still fall to the US conversion. A test should pin the Grams setting to the value divided by 1000 and the Pounds setting to the `ToUSWeight()` result.